The op-log setup code carries small bits of noise: a cast on the level's event number that appears redundant, and a temporary copy of the version string used only to split it. This makes the code harder to read. Tidy them away without changing what gets logged.

When the log record is built, `evt` is set from `lvlId.eventNumber` through an `(int)` cast. `lvl` is set the same way from `levelNumber`. `eventNumber` is probably already an int, so that cast does nothing. I still need to confirm its declared type in `LevelDescriptor.LevelID`. If it turns out to be an enum or a wider type, dropping the cast will not compile. I am keeping the cast on `levelNumber`, because I have not checked that field's type.

In the version block, `versionStr` is only a second name for `version`. Calling `Split` on `version` directly gives the same `pts` and the same `TryParse` results. I am leaving the parsing logic itself alone, because any change there belongs in separate work.

A test should pin `evt`, `versionMajor` and `versionMinor` for a sample level and for the version "1.2", and check they match what the code produced before.